The console test classes each carry their own private helper for picking a file in the Mono file dialog, and the copies have drifted apart. In the content filtering tests it returns a dialog step and also takes a filter number, while in the users and groups tests it returns nothing and has to be wrapped in a lambda at every call. Now that the console fixture is shared by several test projects, there should be one file-choosing step that every test uses the same way. The blocked-phrase import/export tests and the group member import/export test should keep passing unchanged in behaviour.

Today ContentFilteringTests has a ChooseFile that takes the dialog, a path and a filterIndex. It returns an Action<Form> that sets fileTypeComboBox to filterIndex - 1, types the path into fileNameComboBox and clicks openSaveButton. UsersAndGroupsTests has its own void ChooseFile that does only the name box and the button, so its callers write files => ChooseFile(...) to turn it into a step for Dialogs. Both reach into the same Mono control names, so any fix to how the dialog is driven has to be made twice. With ConsoleFixture moving so other projects can use it, the natural home for one helper is next to Dialogs, Get and Click, returning an Action<Form> so it can go straight into Dialogs.

I am dropping the filter argument rather than carrying it into the shared version. Every call site in the content filtering tests passes 1, the tab-delimited filter, and the group tests never set one. Before I rely on that, I still need to confirm that saveFileDlg and openFileDialog on BlockedPhrasesPage open on the tab-delimited filter, because the helper will probably no longer touch the type box. If they don't, the export and import would read or write the wrong format, and the phrase comparison would catch it.

The fixture now also records every dialog it sees and fails the test when a step throws or leaves its dialog open. So the shared step has to finish by clicking openSaveButton, which closes the dialog, and a bad control name will surface as a failure instead of a hang. What the tests should keep pinning down is that C22 still imports and exports members through both file dialogs. The blocked-phrase export, import and add-or-replace tests should still round-trip "free money" through the file and show the expected phrases.